A .reg file value written as a single byte, such as "One"=hex:01, does not get imported as that byte. It comes back as null and gets logged as an unexpected form. Single-byte binary values are valid .reg syntax, so they should load and be written to the registry like any multi-byte value.

Right now RegistryStringValueToBinary only parses the string when it contains a comma. Otherwise it logs "Unexpected value form" and returns null. A one-item value like hex:01 has no separator, so it falls into that branch even though it is well formed. The comma check is the whole cause. I'm dropping it and always splitting with ToList(","), so a single item becomes a one-element byte array. The existing per-item handling stays as it is: "\00" maps to 0, and anything else goes through Convert.ToByte with base 16, so a non-hex item still throws out to LoadFile. Keeping the check and adding a special case for a lone token would just duplicate the loop. I should probably check what ToList returns for an empty string before relying on it there.

In the tests I'm adding a "One"=hex:01 value to the sample .reg text. That moves the values count from 8 to 9 and the deleted value's index from 7 to 8. I'm also asserting that the registry key then holds new byte[] { 1 } for it.